The tax selection screen shows the wrong text. Its activity label and the title built in OnCreate both point at string resources that don't match what the page is for, so users see a misleading heading. The label and title should use the resource keys meant for this screen. This is part of a broader cleanup of mismatched string references across the Android activities.

Right now SelectTaxesPage declares its Activity label as m_268. In OnCreate it builds Title by joining Lang.Text(Resource.String.m_268) and Lang.Text(Resource.String.m_281) with a space. Those keys are the wrong ones for this page, which is why the heading reads incorrectly. I'll point the label at m_207 and build the title from m_247 followed by m_207. The string tables are opaque numbered keys, so I'm choosing them by their intended meaning and not by reading the values. Keeping the two-part interpolation is cheaper than adding a new combined resource, since m_207 is then shared between the label and the title.

Nothing else in the activity depends on these keys. The intent extras, tax lists and switch handling stay as they are. Other activities are getting the same kind of key correction at the same time, so I should check that m_207 and m_247 exist in every localized strings file. A UI check should confirm that the launcher label and the runtime title on this screen show the expected text, and that the title has exactly one space between its two parts.